The USB stub methods in the EOS wrapper, openUsbDevice, openEOSDevice, sendDataUSB and readDataUSB, each set a local error variable only to return it on the next line. This is noise during a wider cleanup of the EOS code. The methods should read plainly and return the same codes as before.

Each of these virtual methods puts a constant into a local int named err and returns it straight away. openUsbDevice and openEOSDevice give back EDSDK.EDS_ERR_OK. sendDataUSB and readDataUSB give back EDSDK.EDS_ERR_INTERNAL_ERROR. None of them reads its parameters or sets err anywhere else, so the local adds nothing. I am returning the constants directly. I keep the methods virtual and keep their signatures as they are, because subclasses probably override them and callers depend on the return codes. I am not touching closeConnectEOSDevice here.

The same tidy-up is going on in nearby files: dead empty branches and try/finally blocks, needless null assignments, the hand-rolled tick math for milliseconds, and single-letter parameter names. So this matches the rest of the pass. The behaviour does not change. A test only needs to confirm that the two open methods still return EDS_ERR_OK and that the send and read stubs still return EDS_ERR_INTERNAL_ERROR whatever arguments they get.